Two shutdown problems in the CAL connection code. The queued-item processing loop ignores cancellation while it waits on an empty queue, so it never stops. And a server connection that fails partway through setup is never tracked, so teardown cannot clean it up.

ProcessQueuedItems iterates workItems.GetConsumingEnumerable() with no token. The _token.IsCancellationRequested check inside the loop only runs once an item arrives, so a cancelled consumer with nothing queued stays blocked. Passing _token to GetConsumingEnumerable wakes it up. That call throws OperationCanceledException instead of just returning. I still need to check that the surrounding code in ProcessQueuedItems handles that quietly and does not log it as a failure.

In the connect path, the ORServerConnection2 is created through Activator.CreateInstance, but _connection is only set after InitializeEx, GetVersionInfo and the SilentConnect block. If any of those throws, the live COM object is never stored, and any later disconnect or dispose probably finds nothing to release. I will assign _connection right after creation. The catch is that a half-initialised object is then visible earlier, so the teardown code needs a look to make sure it tolerates a connection that never finished InitializeEx. A test should cancel the token while the queue is empty and assert that the processing loop exits promptly.